The loot exchange panel no longer matches the exchange recipe data. It still reads the required and rewarded amounts under names that the recipe type does not expose, so the panel cannot build. Each row needs to show the recipe's required and rewarded quantities again. Its exchange button should still gate on what the player holds, and pressing it should still request the matching recipe.

Right now the row setup in ExchangePanel reads RequiredItemAmount and RewardedItemAmount from LootExchangeInfo. Those amounts fill the quantity labels and drive the button state: the button is enabled when the required amount is at most the player's held count. OnExchangeButtonPressed passes the rewarded amount to ExchangeLootManager.Instance.RpcRequestExchange. The recipe lookup there matches on RequiredItem, RewardedItem and RewardedQuantity. So the panel's field names are out of step with the data, and I need to switch all four uses to RequiredQuantity and RewardedQuantity. I'm not adding aliases on the data type, because two names for one value would drift apart again.

Nothing else about the behaviour should move. The comparison stays `<=`, so holding exactly the required amount enables the button. The held count still comes from PlayerInventoryManager.CalculatePlayerItemCount. The cast to int is probably redundant if that method already returns int, but it does no harm. The row still refreshes after the fixed 1000 ms delay rather than on a reply. The rewarded value passed to the request has to be the same field the lookup compares against, or no recipe matches and the request returns false. A test should check three things: both quantity labels show the recipe's values, the button is enabled at equality and disabled one below it, and pressing the button finds the intended recipe.